In the coin-adding method of VungleController and in MinusCoin, the local holding the coin total is named `def`. That name says nothing about what it holds, which makes the count-up and save logic harder to follow. Rename it after its meaning, with no change in behaviour.

In the method that grants coins, `def` captures FreeCoinHandler.cart.coin before the increment. The cart is then saved through SaveDataToPlayerPref. The first three CoinText labels are set to that earlier value, and it is passed to IEIncCoins as the starting point of the count-up. In MinusCoin, a separate `def` reads PlayerPrefs "coin", subtracts, and writes back. The same vague name is used for two different things: the pre-increment cart total, and the raw saved PlayerPrefs value. That is confusing, especially next to the comment explaining that the old total is kept for the count-up. I'll rename the first to oldCoin and the second to savedCoin, so each says where its value comes from.

This is purely a local rename, so there are no call sites or signatures to update, and IEIncCoins gets the same argument as before. I'm deliberately not touching the three-label assumption noted in the comment. I'm also leaving alone the fact that MinusCoin works on PlayerPrefs directly rather than on the cart, which probably deserves a separate look. There is nothing new to test beyond confirming that the coin totals and the label count-up behave exactly as before.